The Tc settings checker names its cast settings variable `agSetting`. The name looks copied from another platform's checker and is misleading to anyone reading the Tc code. The same kind of leftover naming appears in other platform integrations. Rename these locals so each one reflects what it holds. Validation behaviour and messages must stay exactly as they are.

The Tc checker casts `model` to `TcSettings` and then, in order, checks: null, `Enable`, `ApiUrl`, `DesKey`, `MerchantCode`, `Sha256Key`. Each failure sets `InnerMessage`. The variable holding the cast is called `agSetting`. That prefix has nothing to do with Tc and probably came from copying another platform's checker. It suggests the wrong platform to a reader. The PG checker has the same problem with `awcSetting`. I'll use a neutral `setting` in both, which reads correctly in any checker and keeps them consistent. I prefer that to a platform-specific name like `tcSetting`.

While I'm here, I'll fix other misleading locals with the same intent. In the Tc request code, `check` holds the value sent as `sign`. In the VR model, `json` is really an `&`-joined query string. In the ShaBa transfer checker, `_multiAccountNo` holds a `TransferRequest`. This is a pure rename. Conditions, message strings and their order stay identical, so no tests should change. A quick build will confirm nothing else still refers to the old names, since they are all locals.